When a player helped a friend's exploration, the coins for that help are paid when the friend list opens, as they should be. But if the player then takes a present from that friend, the list rebuilds and the same exploration-help reward appears to be claimed again after the present message. The reward should be paid only once, however often the open list is rebuilt.

Friend_GetList fills SetTamhumPresent with every friend whose entry carries is_explore_help_reward equal to "1", and an existing comment already admits the set is never cleared. Each rebuild of the list, such as after a PresentTake, runs the same loop again and adds the friends on top of whatever stayed from the last build. So the claim that follows probably works from stale entries and shows a second reward alert. The plain fix is to clear SetTamhumPresent just before the loop over Object_Friend_Grid's children, so the set shows only the current response. I prefer this to guarding against duplicates at claim time, because the set should describe one build and nothing more. The outdated comment goes too.

The test that pays coins on list open gets renamed to say "once". It also sets up a waiting present from the same friend with user.PresentsWaiting[friend.Uuid] = 1. After the first reward alert is checked, it closes the alert, taps slot 1's PresentTake, and waits for the present message, TextLoad(139), with no Loading screen showing. Then it closes that alert and asserts that no Alert_Win is shown. That confirms no second claim follows.